The detector is fragile in several everyday situations. A handler that registers another item while the poll is raising events can break the poll loop. Detection throws when nobody has subscribed to `ApplicationStateChanged`. Registering can throw when an item has no window title. A running item whose process has just stopped can be reported as gaining focus in the same pass. A path match can miss a copy of the executable running in this session when another session's copy is listed first. All of these should work: detection keeps going, events are correct, and matches are found.

The poll loop takes `ListAccess` and enumerates `detectionList` directly, calling `FindDetectionItem` for each entry, and that raises `ApplicationStateChanged` synchronously. The handler runs on the polling thread. If `ListAccess` is a mutex, the same thread can acquire it again, so `RegisterDetectionItem` from inside a handler probably gets through and changes the list mid-enumeration. The enumerator would then throw. Iterating over a snapshot (`ToList()`) fixes this without changing the locking. An item added during the pass is simply picked up on the next poll, which is what a test should pin down: `first` reports started, and `second`, registered from the handler, later reports started too.

The event calls use `ApplicationStateChanged(...)` directly, so any detector with no subscribers throws a NullReferenceException on its first state change. Switching every raise to `?.Invoke` fixes that. The test I want calls `FindDetectionItem` on a fresh detector with no handler and checks that the item reaches `eForeground`. The `RemoveAll` during registration calls `Contains` on both titles without guarding against null. An item registered by process or path alone probably has a null `MainWindowTitle`, so either side being null should just mean "no match". The existing substring behaviour stays as it is, so "Note" still removes "Notepad".

In the running state, the stopped branch sets `eInactive`, raises `eProcessStopped`, and clears `ProcessName`. Execution then falls through to an independent `if` on `IsTitleMatch(titleText)`. That `if` can immediately flip the item to `eForeground` and raise `eProcessGotFocus` for a process that was just reported gone. Making it `else if` means a stop ends the pass for that item.

In the path check, `FirstOrDefault` takes the first process whose `MainModule.FileName` equals the path, and only afterwards tests `IsProcessOnThisSession`. If a matching process from another session comes first, the result is false even when this session has its own copy. Putting the session test inside the predicate, before the module lookup, finds the right process. The short-circuit also probably avoids reading `MainModule` of other-session processes, which can fail. The lookup currently runs even when `matchPath` is false, which is wasted work, so I only do it when `matchPath` is set and otherwise leave `theProc` null. Because the non-path branch presumably never uses `theProc`, that branch should be unaffected, but it still needs a look.